The voicemail callbacks in the CTI device class raise their notifications through single-letter names (bl, bo, bm, bn, bp, bk) instead of the public events that callers subscribe to: OnVmMessageInfo, OnVmMessageCount, OnVmBoxInfo, OnVmBoxCount, OnVmResult and OnVmRecordingFinished. Nobody can tell from the code which notification goes where, and it probably does not build against the current event declarations. The class also carries an unused call-event holder whose fields are only half valid. The voicemail notifications should reach subscribers under their real names, with the same arguments as before, and the dead holder should go.

Each voicemail callback follows the same pattern. It logs, checks whether an opaque field is non-null, builds an argument object and calls that field. OnVmMessageInfo goes through bl, the message count through bo, box info through bm, box counts through bn, the request result through bp and finished recordings through bk. Nothing ties those letters to the public events except position, and the sibling code that raises the same notifications from the thread pool uses the same letters. Those names are probably not declared as the events' storage any more, so the class will not compile until they line up.

I want every check and every invocation to name the event directly, so that OnVmResult is tested and raised as OnVmResult. That only works if the events are field-like and declared in this class. The declarations need a look to confirm that, because the other option is to keep custom add/remove accessors and give each backing field a readable name. I prefer the field-like form because the letters add nothing here. Events that still need explicit accessors, such as OnPlaybackComplete, OnRecordSaved and InvalidAudioFormat, keep their private backing fields declared next to them. The thread-pool dispatch in the related code has to switch to the event names too, or the two paths will disagree.

Behaviour should not change. The message-info batch is still built even when nobody is subscribed, and only the final call is guarded. For the message count, InUse stays true for every state other than 1, including 0. Box info still allocates a VmBoxInfo array of length count and fills MailBox and Information from the arrays passed in. In the result path, vmPending is still cleared before the subscriber check, so it resets even when no one listens. The recording-finished arguments still carry Information, Mailbox, MessageNumber and Status.

The check-then-invoke pattern is unchanged, so an unsubscribe between the null test and the call can still race. Fixing that is a separate step, and I won't pretend this rename covers it. Every invocation stays inside the existing try/catch. A throwing handler still ends the multicast call for the handlers after it, and it stays subscribed. In the callbacks here the exception lands in the existing catch (Exception e), and in the sibling dispatch it is swallowed silently.

CallEventData holds either a CallStates or a CallInfoStates value, and IsCallInfo says which one is meaningful. Only one of its three constructors sets IsCallInfo to true, and the other field is left at its default. That makes it easy to misread. Before I delete it I need to search the project for any remaining construction or field access. If a caller still uses it, the deletion has to wait or that caller has to move to the existing event argument types.

A test should attach a handler to each of the six events, drive the matching callback, and check the arguments. For the message count it should check Count and that InUse is false only for state 1. For box info it should check the array length and that each entry's MailBox and Information match the inputs. For the result it should check RequestId and Result, and for recordings it should check Status as a VmRecordingStatus. A second case with no subscribers should show each callback returns without an exception, and that vmPending is zero after the result callback either way.